When a read-through load handler for a key reads that same key before creating it, for example to check whether the object already exists, the read appears to offer another load for the key. That load re-enters the handler and keeps recursing until the handle pool runs out. A read made from inside a load handler should not start a new load, so handlers can check before they create.

Today the test's handler only calls Create on plain or polled when a LoadFromBackingStore event arrives, so it never exercises a read from inside the handler. Real handlers often read first and create only when the status is ObjectNotFound. If the read-through path then raises another load for the key being loaded, each nested call takes a handle, and the recursion probably ends only when the pool is empty. The fix belongs in the library's read-through path, which probably needs to know that a load for this key is already in progress and skip raising the event again. I still need to check exactly where that decision is made.

I'm changing the test so the handler does the realistic thing: Read with ObjectMayNotExist, then Create only on ObjectNotFound. I guard it with an Interlocked flag, loading. If the handler is entered again while a load is running, it sets nested and returns at once instead of recursing. After the polling loop, the test asserts that bytes equals { 7 } and that nested stays false, which pins down that no load is offered inside a load.